When recipients are inserted into a letter and one party is marked for the attention line, the attention line does not land in the right place. The company should stay in the recipient block, and the person's name should appear on its own "Attention:" line directly after that block and before the following text such as the salutation, using the attention line style. Inserting again over an existing recipient block should still replace it in place rather than add a second block. The InsertRecipients method is also hard to read because of an odd extra nesting level, so it should be tidied up.

InsertRecipients starts by clearing attentionText and AddedRecipients and creating a fresh list for the recipient text. It then calls CreateRecipientText, which probably fills attentionText for parties marked for attention. Next it looks for a content control tagged CONTACTS_TAG that contains the current selection. It reuses that control if there is one. Otherwise it calls InsertNewParagraphIfNeeded and InsertContentControl. If contentControl is set, it builds a PaneDTO: recipients are joined with a double vertical tab, and CRLF is replaced by VT. It also builds the PaneSettings, splits attentionText into an array, makes sure the attention and address styles exist, and passes everything to PaneUtils.InsertLetterRecipients. All of this after the reset sits inside a bare brace block that has no condition, loop or try. The block does nothing, and it pushes the whole body one indentation level too deep.

The wrong placement is not caused by anything this method computes. The method only hands over attentionTextArray and the control. The attention lines are positioned in the shared insertion code. There, after collapsing the working range to its end, the target paragraph's range is also collapsed to its end. That probably puts the insertion point past the paragraph mark, so the attention text ends up in or after the following paragraph (the "Dear Sirs" line in the test document) instead of directly after the recipient block. Collapsing the paragraph range to its start puts the attention line in front of that paragraph, which is where it belongs. I still need to check the other callers of that helper, because the same collapse direction affects them too.

I could try to fix this from the caller instead, for example by changing how attentionText is split or by adding extra separators to the recipients string. That would only work around a misplaced insertion point, it would break any other caller of the helper, and it would make the output depend on text tricks. Fixing the position in the shared code is the smaller and more honest change.

While working in InsertRecipients, I am removing the pointless block and moving its contents out one level. This does not change behaviour. The block only limited the scope of foundContentControl, and nothing after the block uses that name, so widening its scope to the method body is harmless. The order of the calls and every argument stay exactly the same.

The edge cases around the attention text stay as they are. A null attentionText gives a null array through the null-conditional operators. An empty or whitespace-only text gives an empty array because of RemoveEmptyEntries. If the content control insert fails in compatibility mode, contentControl stays null and nothing is inserted here, because the retry task handles that case separately. The reset at the top still matters when the method runs again on the same document: a second insert must not carry over the attention lines or AddedRecipients from the earlier run.

The existing test already inserts a recipient once and checks that there is a single content control and the expected text. I will extend it with a second call on the same document. That call uses a selected contact, Ben Jones, with company Acme Ltd and company visibility on. The test should check that the document text becomes "Acme Ltd\rAttention:\tBen Jones\rDear Sirs\r". This shows that the block was replaced in place, that the attention line comes after the company, and that the salutation is still last. It should also check that the second paragraph uses the AttnLine style, so the style creation and where it is applied are covered as well.